The admin list pages still call the helper classes by their old names, HdhGetFun for the admin permission lookup and HdhSetAn for the "publish" button label. Those helpers are being renamed across the project, so every admin page should refer to them by their new names. Until this page does, it is out of step with the others and probably won't build against the renamed helpers.

Right now this admin page gets its permission level through HdhGetFun.FunGetAdminQx() and stores it in intMmQx. It builds the "add" toolbar link in HdhListStr using HdhSetAn.An_Fbzl as the label. The same two calls appear in the cert, product, download and vote admin pages, and those pages are moving to BeltedorGetFun and BeltedorSetAn. The change here is therefore a rename only. The method, the label constant, the CallalorKenbest=add query string and the CSS arguments all stay the same, so nothing should change in what the page does.

I'm not adding an alias or a forwarding class under the old names. That would leave two ways to reach the same helper, and the other pages are already switching outright. HdhStruct, HdhGetData, HdhAllVar and HdhAllXm keep their names in those sibling pages, so I leave them alone here. The vote page also moves HdhSetTs to BeltedorSetTs, so I still need to check this file for any HdhSetTs calls, and any other leftover uses of the old names, beyond the two I know about. The real check is that the project builds. After that, a quick manual pass should confirm that the permission gating and the "add" button label still show up as they did before.